The loop in defensehair that picks the closest Patriot battery to a missile uses a crude, meaningless variable name. The same kind of vulgar naming appears across other scripts. Rename these to descriptive names so the code is readable and presentable. Behaviour must not change.

When a hit lands on a missile (onmissile), defensehair starts closesttrans at mypatriots[0]. It then walks every transform in mypatriots. For each battery it does two things. It keeps that battery as closesttrans if it is strictly nearer to hit.transform.parent than the current best. It also tells the battery's myshitrot component, and the one on its "Guns" child, to setmyrot toward the missile's parent. The loop variable is called tmpshit, which says nothing about what it holds. I'll rename it to patriot, since each element is a Patriot battery taken from mypatriots.

This is a rename of a local only. The comparison, the strict greater-than tie behaviour and the setmyrot calls all stay identical. Nothing outside the loop refers to the variable. The myshitrot class name itself stays as is for now, because renaming a component type would affect other references and probably scene data that still needs a look. No test is needed beyond confirming the script still compiles and the batteries still rotate and choose the nearest battery as before.